Switching sound off in the settings does not silence weapon sounds such as the melee swing. Sound events and effect audio should stay quiet while the setting is off and play again once it is back on. The headless test host should also let a test observe this.

Today the host registers one "SoundEvent/" prefab per distinct weapon fireSound. Each prefab gets an AudioSource and a bare TAudioEffectRandom with no clips. The sound event trigger is what needs fixing: it should return early when DataCenter.Save().PlaySound is false, and EffectAudioBehaviour.PlaySFX needs the same check. To prove this with a swing test, the swing has to make a source play when sound is on. With an empty clip set, the random effect probably has nothing to play, so on and off would look the same and the test would pass for the wrong reason.

So I give each fire-sound prefab a single AudioClip named after the sound, set through the Add helper. I copy the loop variable into a local `name` so the lambda captures it the same way the items loop does. I am not touching the AudioSource itself. The test should walk Youngman onto the sword, turn Sound off, swing, and assert that no AudioSource under SoundRoot is playing. It should then turn Sound back on, swing again, assert that some source is playing, and check that no exceptions were thrown.